On the design cards, a factor such as the shear safety factor under ASD cannot be typed in properly through the numpad when none is set yet. What is typed should be saved to the design as a plain number with no unit, and shown without a unit label.

Today `factor` wraps a decimal in a value_with_units whose units are `default`, not any real unit. The inputs that `input` creates have no default value, so a fresh design with no factor set probably gives the numpad nothing to build a typed number on: no units to attach, so the keystrokes likely never become a value that reaches the limits. I'll give these values the dimensionless unit and set each input's defaultValue to `factor(0)`. That way an empty input reads as zero and typing has a dimensionless base. Picking a length or force unit would be wrong for a ratio, and leaving `default` keeps the shaky units in place.

With real units attached, the numpad's visible label would append the unit name. So `_visibleLabel` needs to skip the suffix when the measurement type is dimensionless, which matches how the results cards show factors. A test should open a new beam and tap the visible shear input (Ω under ASD). After typing "1.5", it should check that `shearSafetyFactor` stores 1.5 and that the input holds 1.5 with unit name "-".